Tearing down a native form host misbehaves. On 64-bit processes, restoring the owner's original window procedure can fail. During base destruction the form can no longer be found by its ID. The owner window should keep working, and lookups during teardown should still reach the form.

When the window procedure has not been restored, the host calls SetWindowLong with index -4 and passes OriginalWndProc narrowed through int before it becomes an IntPtr again. On a 64-bit process a procedure address outside the int range either throws on that explicit conversion or gets mangled. The owner then ends up without a valid window procedure. The fix is to pass the IntPtr straight through with no narrowing. The unrelated cast is not needed.

In teardown, InteropControl and OriginalWndProc are currently cleared before base.Destroy(). The old comment even notes that the ID is 0 by then, so FindForm cannot match the form while base destruction runs. Any messages routed through FindForm during that time go nowhere. I'll call base.Destroy() first, then clear both fields, then remove the form from NativeForms, and fix the comment to match. Handlers that run during base destruction will then see a live InteropControl. A test should restore the procedure on 64-bit, confirm FindForm resolves the form during Destroy, and check that it is removed afterward.